The level tests pull their setup helpers from several level-numbered helper classes, and each test that needs a clickable, drawn object repeats the same two steps by hand. We want one shared set of helpers that every level test uses, so the setup is shorter and consistent from test to test.

This test imports its helpers statically from LevelKit070. It builds each of the 25 Level085Cell tiles with Obj at a grid position computed from i % 5 - 2 and i / 5 - 2. It then calls Kit.Add<SpriteRenderer> on the cell's gameObject as a separate step. The Level084, 079, 080 and 090 tests repeat that pair of calls, and the 057 and 107 tests use their own numbered kits with names like Sr and Spr. I am merging these into a single LevelKit. It keeps Obj for colliders without renderers and adds a helper that creates a clickable child with a SpriteRenderer already on it. I prefer that to keeping per-range kits, because the kits had started to drift apart in their names.

Here I switch the using static to LevelKit and create each cell with the drawn helper in one call. The name, parent, position, controller and requiredID stay as they are. The test's assertions should pass unchanged, which shows that the cells still end up with a renderer and a collider. Where a test needs to tweak the renderer, as Level080 does, it should fetch the existing component with GetComponent instead of adding a second one. The old numbered kits probably need to be removed or checked for any remaining callers.